The billing execution code no longer builds against the common schema library. Its references to the call record list view (the type itself and its `Fields` members) do not resolve any more, now that view definitions are grouped with the other views. Other screens are being updated for the same reorganisation.

Billing needs to compile again and go on producing the same SQL as before. It should still read from the call record list view by billed history GUID, count only rows with a billed charge, and exclude the special call types.

Today this part of `BillExecution` builds SQL in one of two ways. When `callTableViewName` matches `Schema.CallRecord.TblName`, it queries the call record table. Otherwise it queries the call record list view through a reusable `tblCallRecordList` created as a bare `CallRecordList`. In that view branch the code:
- sums or selects `CallChargeBilled`,
- selects from `ViewName`,
- filters on `BilledHistoryGUID` equal to `histGuid` and `CallChargeBilled` IS NOT NULL,
- captures `Call_Type` into `callRecordFNDurb` via `Fn(..., True)`,
- adds a `<>` expression on `Call_Type` for each special call type.

Every one of these except the `ViewName` selection uses the unqualified `CallRecordList` name.

The cause is probably that the view class now lives under a `View` grouping in the common schema, alongside things like `Schema.View.WorkOrderDataField` and `Schema.View.Connectivity`. The bare name then no longer binds. I want to qualify each use as `View.CallRecordList`: the declaration and every `Fields` lookup.

I prefer this to adding an `Imports` for the view namespace. This file already writes the table side explicitly as `Schema.CallRecord`. Keeping the table and the view visibly distinct in the same `If`/`Else` branches reads better. It also avoids any name clash an import might bring in between table and view classes. Spelling out the full `Unique.CAIRS.Common.Schema.View` path, as some forms do, would work too, but it is noisy for the number of uses here. I still need to confirm that `View.CallRecordList` resolves from this file's existing imports.

I also need to check the field names. Other files in this reorganisation also had `Fields` members renamed (for example `ValueKEY` to `Value`, `UserName` to `User_Name`). So I need to confirm that `CallChargeBilled`, `BilledHistoryGUID` and `Call_Type` still exist on the view's `Fields` with those exact names, and still map to the same columns. Otherwise I would be fixing only the compile error and quietly changing the query. Any other code in the project that refers to `CallRecordList` unqualified probably needs the same treatment. I should search for it rather than assume this file is the only one.

A test should pin down the SQL text produced for the view branch. It should check:
- the aggregate expression on `CallChargeBilled`,
- the `FROM` target being the view's `ViewName`,
- the `BilledHistoryGUID` equality with `histGuid`,
- the IS NOT NULL check on `CallChargeBilled`,
- one `<>` clause per special call type on `Call_Type`.

It should also check that `callRecordFNDurb` gets the same value as before, and that the table branch's output stays the same.